Paged queries return the right set of rows for each page, but the rows within a page come back in no guaranteed order. Each page should list its rows in the same order the paging was computed over, so results match the requested sort and stay stable between calls.

For paged queries, the SQL builder wraps the inner query as a derived table aliased to DataDefinitionsBase.Table and filters it with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() over the requested sort inside that subquery. That picks the correct window of rows. But the outer SELECT has no ORDER BY, and SQL Server does not promise that a derived table keeps its order. So the engine may hand the page's rows back in any order, for example heap or index order, or whatever a parallel plan produces.

The simplest fix is to append ORDER BY RowNum to the outer query. Adding the original sort columns there instead would also resolve against the alias, but RowNum already holds that order. The comment says RowNum is not in the outer column list. SQL Server still lets you order by a column of the derived table that is not selected, so the reader is unaffected. A test should check that a page query with a descending sort returns its rows in that order.